The progress curve set on the harvest mana overlay has no visible effect: mana particles still travel along their path at a constant rate, whatever curve is assigned. Particles should follow the eased timing the curve describes, so designers can tune how the motion feels.

Today the update loop reads element.Progress and, when progressCurve is set, evaluates it into a local t. That t is declared inside the if block and never used. The spline position is then computed from the raw progress, so Spline.CatmullRom always gets a linear parameter. The curve is sampled and then thrown away, which is why changing it does nothing.

The fix is to declare t next to progress, defaulting to progress itself, assign the curve result to it when a curve exists, and feed t into the spline parameter 1 + t * (path.Length - 3). With no curve the motion stays exactly as it is now. I leave the scaleCurve branch on raw progress, since scale timing is a separate concern. A curve that overshoots 0..1 pushes the parameter past the segment ends. That is probably fine for mild easing, but worth noting. A test should check that a non-linear curve moves the particle position away from the linear result, and that with no curve the position is unchanged.